The template serialization helpers and a few nearby methods in the TORLATIX connector carry dead code. There are locals that are assigned and never used, a writer built over the input stream during deserialization that is never written to, a cast of the writer's base stream back onto a stream we already hold, and comments about values that are never returned. This makes the code harder to read and suggests work that does not happen. The goal is to tidy these spots so each method says only what it does. Behaviour must stay the same: the same serialized strings, the same deserialization results, and the same file contents and exceptions.

Right now SerializeExportTemplate creates a MemoryStream and wraps it in an XmlTextWriter with UTF-8. After serializing, it reassigns memoryStream from xmlWriter.BaseStream. That is the same object it already had, so the cast adds nothing. It then stores the decoded result in xmlString only to return it. DeserializeExportTemplate builds an XmlTextWriter over memStreamIn that is never written to and is only assigned. LoadFile starts fileContent at string.Empty with a comment admitting that value is never returned, then reads into it and returns it. None of this is a bug, just noise that misleads readers.

My plan is to return the expressions directly: encoding.GetString(memoryStream.ToArray()), the cast result of serializer.Deserialize, and reader.ReadToEnd(). I will drop the unused locals and the stray writer. I am keeping the explicit MemoryStream and XmlTextWriter pair rather than switching to a StringWriter, which the code might seem to invite. Swapping the writer would change the encoding declaration and the byte order mark in the output, and that is not a tidy-up. I will fold the two ToArray comments into one. It still says the byte order mark is included and that no rewind is needed, because the returned string really does carry that mark.

For edge cases: removing the unused writer in deserialization matters only if its finally block disposes it. I need to check the cleanup code for any reference to xmlWriter in DeserializeExportTemplate and remove it, or the method will not compile. The same goes for any cleanup touching fileContent. The CanDeserialize-false path still returns null, and exceptions still go to the existing catch blocks.

The same tidy-up applies in the other files. In the template lookup, the unused fileName local goes and the result of Find is returned directly. In the document handling, the unused documentID local and a trailing bare return in a void method go. A round-trip test should confirm that serializing and then deserializing a template keeps its fields. It should also check that the serialized string still begins with the same byte order mark character as before, that non-template XML still yields null, and that LoadFile returns the exact file text.